In the database list editor, a database sitting in a freshly created list cannot be unchecked. This happens both when the database is added through the add dialog and when a list that is not part of the project's selected list set is used. Toggling its check box should change the checked state of that database itself, so users can deselect targets in any list.

Today the node-checked handler only reads the name of the node's own DeploymentDatabase. It goes back to ScriptsForm.Instance.Project.SelectedDatabaseListSet and looks up a list by the name of the grandparent node. It then finds the database by name plus server string and sets Checked on that entry. A list that isn't in the project set, or a database added through the add dialog, has no such entry. Find returns null and the handler throws, so the database stays checked. Matching by name also picks the first of two same-named lists. The list-node and server-node branches use the same lookup and have the same flaw.

I'll set Checked directly on the Tag of each affected node. When the list came from the project, that Tag is probably the same object as the project's entry, so behaviour there should hold; that still needs a look. I'll apply this to all three branches and trim the comments that describe the old lookup.

The test should build a new list the way CreateEmptyDatabaseList and InsertDatabases do, focus the database node, press Space, and assert that the file's database ends up unchecked.